On the candidate search page, the "Advanced search" link does nothing useful: it has no link text or script, so every search runs the basic search. Users cannot narrow a job request's candidates by name. The advanced search should be reachable from its link, and searching a request's candidates by name should list only the matching candidate. A UX test should cover this.

Today the candidate search page only ever runs the basic search. The link meant to switch to the advanced criteria has no words or onclick script, so lblhidden never changes and the page posts back in basic mode. The page needs an "Advanced search" link whose ShowSearch script sets lblhidden to the value the link passes and shows the advanced criteria. The page's server code probably already branches on lblhidden, so that branch should be checked. The link could instead be turned into a server-side postback. I prefer keeping the client-side ShowSearch approach, because the hidden field is already the mode switch and it avoids an extra round trip.

For the test, I use the existing fixture with a job request holding two candidates, Omar and Hina. The basic search of UX15REF lists Omar. I pull the mode value from the link's onclick with a regex, after HTML-decoding so the quotes match, and assert that the script assigns the value to lblhidden. Then I post back with that value, the request in rdc_JobRequest and "Hina" in txtCanName, and expect Hina to appear and Omar not to. Reading the value from the markup, rather than hard-coding it, keeps the test honest about what the link really sends. The test needs System.Net for WebUtility.